When the web processor receives a test message, nothing visible happens: the controller accepts it and does nothing else. There is no sign that the processor is up and handling bus traffic. It should report the received test text as a debug event, so operators and tests can confirm the web processor is alive, while leaving the event history untouched.

Right now ProcessTestMessage in WebController has an empty body. A test message routed to the web address is swallowed, and a caller cannot tell whether the processor ever got it. The controller also has no way to raise events: it only keeps its history and configuration. I plan to give it an internal EventListener property and have ProcessTestMessage send ProcessDebug with the text "Web processor received test message: " followed by the message. It should not add an entry to the history, because that would put test traffic on the page. The solder initialises the controller singleton, so it should set the listener there right after Initialise, using EventFactory.Listener on the message context switch. That keeps the controller free of bus types.

The controller is a lazily created singleton, and the listener may not have been set. I guard against null so that using the controller without the solder still works. I will update the doc comment to describe the new behaviour. For tests, I want a web test that routes a test message, waits for that exact debug text from an event collector before it makes any requests, and confirms that the page still lists only the events that were routed to it.